Several scripts cast values that already have the right type, for example `AddComponent<LobbyManager>() as LobbyManager` or looking up a lobby NPC and adding `as CNPC`. This noise hides real conversions and invites warnings. Remove it without changing behavior.

The generic `AddComponent<T>()` already returns `T`. So `AddComponent<LobbyManager>() as LobbyManager` in the lobby setup, and the similar calls on `CMonster` in ActorManager, cast a value to the type it already has. When TutorialDialog assigns a new `CNPC` to a `CActor` variable, the `as CActor` is an upcast the compiler does for free. `m_LobbyNPCList` is probably declared with `CNPC` values, so `m_LobbyNPCList[npcName] as CNPC` in the dialog-opening path and in the NPC getter adds nothing. I will confirm that declaration, because dropping the cast only compiles if the value type is `CNPC` or derives from it.

Behavior should not change. An `as` to the same or a base type never turns a valid reference into null, and a null entry stays null either way. The existing `ContainsKey` guards still decide when the indexer runs. I will sweep the other scripts for the same pattern, but only remove casts that are true no-ops. Casts that narrow a type, such as from `Component` or `object`, must stay. There is nothing new to unit test. The build must compile cleanly, and a quick check should show that lobby NPC dialogs still open and that the NPC getter returns the same instance as before.